The map viewer form in PeldeVex still refers to the SDK, core and networking libraries under the old TORLATIX root namespace. Those libraries are now published under CDLAB, so the form no longer resolves its types. The broken references are the VxConnector field, the DateRangeSelector and InspectionFilter controls, and the MQ and GIS infrastructure imports. The form must point at the CDLAB namespaces and behave exactly as before: same controls, same layout, same connector use. The goal is for the project to compile and run against the renamed libraries, with no change in behaviour.

Right now this form imports TORLATIX.Core, TORLATIX.Net, TORLATIX.WinCan.MQ and the TORLATIX.WinCan.SDK.GIS Infrastructure and Visualisation namespaces. It also spells out fully qualified TORLATIX names in three places: the private _vxConnector field, the declarations of visibleInspectionRange and inspectionFilter, and their construction inside the designer-generated initialisation. The referenced assemblies now expose these types under CDLAB, so every one of those names fails to resolve. The fix is a mechanical rename of the root segment. Everything after it stays the same: WinCan.SDK.GIS.VxConnector, WinCan.SDK.GIS.UI.DateRangeSelector, WinCan.SDK.GIS.UI.InspectionFilter, and WinCan.MQ.

I could replace the fully qualified names with short names plus a using directive, but I won't. The designer writes fully qualified names into InitializeComponent and would probably regenerate them on the next save, so I keep the qualified form and only swap the prefix. A namespace alias would hide the mismatch rather than fix it.

This one file is not enough. Other PeldeVex files carry the same TORLATIX references, and some have a second change as well. In them, TORLATIX.ValvaRia.SDK.GIS, ValvaRia.MQ and similar move under CDLAB.WinCan. But CDLAB.ValvaRia stays as its own namespace in some usings, and ValvaRia.Interfaces becomes WinCan.Interfaces. So I can't do a blind text replace of TORLATIX with CDLAB. Each ValvaRia reference needs checking against where its type actually lives now. Translation keys passed as strings, such as the ribbon group texts, also contain TORLATIX. Those are lookup keys, not namespaces, so they need their own look before I touch them. Resource files and .resx entries that embed type names probably need checking too.

There is no behaviour to unit test here. The real check is that the whole solution builds with only the CDLAB assemblies referenced, and that the form opens in the designer without errors. Beyond that, a quick smoke run should confirm that the inspection filter and date range controls still appear and that the VxConnector still connects.